The printer factory still switches on the old DeviceType members CASH_PRINTER and EETONLINE. The enum now uses CashPrinter and EET, so the factory no longer builds. It has to build again, and it must still create the receipt printer and EET configs and devices for those types.

In this file the factory has two switches. The first, used when config is null, creates a CashPrinterConfig or an EETOnlineConfig. The second, used when device is null, creates a CashPrinter or an EETOnline from config.ConfigDeviceInternal. Both switch on the old names CASH_PRINTER and EETONLINE. The DeviceType members have been renamed elsewhere: the Euro factory already moves from CentrumEA to ElcomReg, and the operation is now Operation.EET. So these case labels point at members that no longer exist. I'll point the labels at DeviceType.CashPrinter and DeviceType.EET and leave the object construction unchanged. I won't add aliases to the enum, because that would leave two names for the same device.

One thing still needs checking: serialized configs that store the old enum names as strings. Those probably need some handling, but that belongs outside this factory. For tests, starting a configured ConfigDevice with DeviceType.CashPrinter through CreateOutputDevices should give a CashPrinter that prints to the ESC/POS stub. DeviceType.EET should likewise give an EETOnline with an EETOnlineConfig.